The Level1 kill-progress test on Normal difficulty still expects a first-stage target of two kills, but the current first stage asks for only one kill before the reward stage with its target of five. The test should follow the one-then-five progression. It should also prove that a boss kill counts as three and that the level is not passed while the count is still short of five. This matters because the test currently only covers a boss kill that lands exactly on the target.

Today the test selects Normal difficulty, walks into Level1 and expects the counter to read 0/2. It then fires two ordinary enemy deaths, checks that the reward appears with 2/5, and fires one boss death. That boss kill brings the count to exactly 5/5, so `level.IsPassed` becomes true at once. The end-of-level panel then shows two enemies, one lord, 30 resources and the score. The first-stage target the test expects no longer matches the Normal configuration, which now asks for one kill. I should still check where that target is defined, to be sure one is the intended value and not an accident.

I don't want to only swap 2 for 1. If I did, two enemies plus the boss would give 5, and the boss would still land exactly on the target. Instead I use this change to tighten coverage. After one enemy kill the reward shows and the counter reads 1/5. The boss death adds three, so I assert 4/5 and that `IsPassed` is still false. That pins down the boss weight and shows the win does not fire below the target. One more ordinary enemy death then reaches the target and passes the level.

This order keeps the kill totals the same: two enemies and one boss. So the win-panel checks for "击杀敌军" 2 and "击杀领主" 1 stay as they are, along with the 30 gold result and the score formula of 500 plus ten per weapon. The old 5/5 counter check after the boss goes away, because the boss no longer ends the stage. The key points are the 0/1 start, 1/5 after the first stage, 4/5 with no pass after the boss, and a pass on the next kill.